The GUI test for the iron chest info dialog checks the title and both price buttons, but not the description text. A wrong or missing description for the iron chest would go unnoticed. The test should also confirm that the dialog shows the expected description.

The test opens the iron chest's info dialog through `PremiumItem(market, "iron").OnInfo()` and gets the `ChestInfoDialog` from `GuiManager`. It then asserts that the `_title` Text reads "IRON CHEST", and checks the description and price texts on `_oneButton` and `_multipleButton`. The dialog probably also fills a `_description` Text from the chest's data, and nothing checks it yet. A broken localization key or a mix-up between chests would pass this test.

I'll add one assertion right after the title check. It reads `_description` through `GuiSteps.Get<Text>`, the same helper the other checks use, and compares it to "A sturdy iron chest of consumables for your heroes." An exact string match pins the real content and catches a wrong chest, a blank field or a raw key. It also fits the exact-match style of the title assertion. I still need to confirm that the dialog field is really named `_description` and that the iron chest's data holds this exact sentence. Otherwise the new assertion will fail for the wrong reason.